A few spots in this class carry casts to int that do nothing, because the values are already int. OnIam returns a literal zero wrapped in a cast, and the deadband insert query casts the sum of two int setpoints before halving it. To a reader these look like a deliberate type conversion or rounding choice, which they are not. As part of a wider readability cleanup, remove the noise so the code says what it does. The generated SQL text and the return values must stay exactly the same.

OnIam in the nested handler returns (int)0 from a method declared to return int. The cast adds nothing. GetDeadbandInsertQuery builds an "If Not Exists … INSERT INTO PELVORIA_NodeCurrentSetpoint" statement. It computes the midpoint setpoint as ((int)(upperSetpoint + lowerSetpoint) / 2) in two places. The cast binds to the parenthesised sum, not to the quotient. Both setpoints are int parameters, so the sum is already int and the cast changes nothing. The division after it is plain integer division either way. Someone reading it might think the cast is there to force truncation or to guard against a floating result. That is misleading, and it is the only reason to touch these lines.

I'm dropping the casts and leaving everything else alone. That includes the string assembly, the DeadbandSpan computation, and the order of the concatenated parts, so the query text is byte-for-byte identical. I'm not rewriting the midpoint as a helper or changing how it rounds. Integer division still truncates toward zero, so an odd sum, or a negative sum, rounds exactly as it does today. Overflow behaviour of the int addition is also unchanged. This goes alongside similar tidy-ups elsewhere: dropping a redundant local in GetRecordset, inlining the HasRows check, and renaming the misspelled notification class fields and IsAduraPresense. Those are probably worth reviewing together, but they don't depend on this file.

A test should pin the exact string GetDeadbandInsertQuery returns for a few setpoint pairs. It should cover an even sum, an odd sum where truncation matters, and a case with a negative value. Each midpoint should appear identically in both the SELECT and the VALUES clause. For OnIam, a trivial check that it still returns 0 is enough.